The site licence server has a description of the central licence service's operations, but nothing that can actually call them. The contract refers to central-side types such as URLs, sites, licences, users, permission groups, alarms, backup schedules and log entries, and the site server has no local types for those. As a result, the site server cannot talk to the central licence manager at all. I want the site server to be able to open a client to the central service and call every operation in that contract. The endpoint should be chosen by a named configuration entry plus an address.

Today the `SiteLicenseServer.CentralLicenseService` namespace holds the `LicenseService` contract interface. Each operation carries its Action and ReplyAction, and the last ones are `EnumStub` and `Stub(ScannerStatus)`. The interface's signatures name `LicenseUrl`, `Site`, `License`, `User`, `PermGroup`, `Alarm`, `Schedule` and `Log`. It also uses the enums `AlarmStatus`, `SchedulingType` and `LogCategory`, and `System.DayOfWeek`. Nothing in the namespace derives from `ClientBase<LicenseService>`, so no site-server code can get a channel to the central service through a ready-made proxy.

I need two things. The first is declarations of the data types the contract passes by value. Each needs a `DataContractAttribute` whose Name and Namespace match what the central service puts on the wire, under its `CentralLicenseManager.Web` contract namespace. If the name or namespace drifts, serialization probably won't fail loudly. The receiving side will just see a missing or empty object, so I copy them exactly. I declare the classes `partial` and leave them without members here. Their data members probably belong in another partial part, or need adding later, and I still need to check which. I also need to confirm that the enums the interface uses are already declared in this namespace.

The second is `LicenseServiceClient`, which derives from `ClientBase<LicenseService>` and implements `LicenseService`. Every member forwards straight to `base.Channel` with the same arguments. Void operations just call through, and the rest return the channel's result. For `ReissueLicense`, the `out string message` parameter comes first and is passed through as `out`, so callers get both the returned string and the message. The client stays partial so other code can extend it.

There are other ways to build the client. The `ObnoLix.SiteLicenseService` client for the site service takes a `Binding` and an `EndpointAddress` and offers Begin/End async pairs. I'm not copying that shape here. The central interface declares only synchronous operations, so a client built against it can only forward those. For construction, I'm exposing only the constructor that takes an endpoint configuration name and a remote address string. That way the binding details stay in the site server's configuration, and the caller still chooses the address at run time. It also means a configuration entry with that name must exist wherever the client is built, which I should check in the site server's config. If other callers need a parameterless or binding-based constructor, I can add it later without touching the operations.

There are a few edge cases. `UpdateSchedulingBackup` passes six parameters in a set order: type, frequency, month in year, day of week, day in month, and hour. Getting that order wrong in the forwarder would compile, because several are ints, but it would send the wrong values. I'll line it up carefully against the interface. The same care applies to `AddSite` with its five strings and to `ChangePassword`, which takes `username`, `oldPassword` and `newPassword`. Faults and communication errors pass straight through the client, so callers need to handle `CommunicationException` and dispose or abort the client themselves.

A test should do three things. It should build the client from a known configuration name and address, and confirm it targets that address. Against a test host of the contract, it should round-trip a `Site` and a `LicenseUrl` to check that the contract names and namespace match. Last, it should call `ReissueLicense` and `UpdateSchedulingBackup` with distinct values, and assert that the host sees each argument in the right position and that the out message comes back.